Several UI tests each build by hand the commands that a sector 1 flight sends to the server: a start, then a won or lost EASY completion. They also keep their own copies of the fuel and credit spending. The copies drift apart and clutter each test. One shared way to fake a flight and to spend resources is wanted.

Today this test, and several others, build a StartMissionCommand with Example.Configs.Missions[0] and then a CompleteMissionCommand for "mission1" on MissionCategory.EASY, with won or lost. Some tests set quests or a score before sending. HangarTests has a private Spend that starts missions and buys the first ship ability. Another test repeats that buy loop inline, ten times. I'll move both into TestHost as public statics. FlySector1 takes the user, a won flag, and an optional callback that fills the completion before it is sent. That callback covers SetQuest and SetScore without needing more parameters. Spend moves there as it is.

In this file the lost flight with the Enemies_60_percent quest becomes a one-line call. The using lines for balancing and server.command go, if nothing else here needs them. I should check that in each file. The helper uses fully qualified names, so TestHost gains no usings. The tests themselves pin down behaviour, so they should pass unchanged.